The UkeyDetector code no longer builds against the current shared Pridevio libraries. Those libraries now expose the key, ware and service types under their plain names, and the `CKR` success value is now called `OK`. The old local aliases and the `CKR.CKR_OK` references in this file do not match that anymore. The file needs to compile cleanly against the renamed types. Every place that checks for a successful result must keep the same behaviour: reading slot info, reading the PIN retry counter, logging in, changing the PIN, and recording a token's login result.

At the top of the file, two using aliases map `PridevioEUkey` and `PridevioEWare` onto `Pridevio.Entities.UtcEUkey` and `Pridevio.Entities.UtcEWare`. Further down, each success check compares a `CKR` value against `CKR.CKR_OK`. There are six such places. The first is the `C_GetSlotInfo` result in the slot scan that picks the first slot with a token present. The second is the `E_GetAuxFunctionList` result and the third is the `getPin` invocation that logs the remaining PIN counter. The last three are the login and change-PIN pair, where `ckr` also starts out as `CKR.CKR_OK`, and the login check after `tokeninfo.LoginCKR` is set.

The project is moving its shared types to the names their local aliases used. Other files are dropping the same alias lines and now call `PRIDEVIOKey`, `UTCServices`, `UTCAuth` and `PridevioEnums` directly. So the aliases here are probably redundant now, or they clash with types that already carry those names. I remove them instead of pointing them at new targets, because keeping a local alias that duplicates a real type name invites ambiguity. The `CKR` enumeration used here now names success `OK`, so each comparison and the initial value move to `CKR.OK`. I am not adding a wrapper or a constant to hide the rename. The checks are simple equality tests, and the direct name reads better.

The conditions themselves stay exactly the same. Each branch still runs only on success, and the slot scan still uses its token-present flag test. `CKU.CKU_USER` keeps its name in the `slot.Login` call, so only the `CKR` member changes. I still need to confirm that any remaining uses of `PridevioEUkey` or `PridevioEWare` in this file resolve through the `using` directives still in place. If they don't, I need to add the right namespace rather than reintroduce an alias. The other files are being updated in step, and they need to land together with this one.

A test should pin down that the project builds. It should also check that a correct old PIN still leads to `ChangePin`, and that a successful change stores `NewPin` in `returnkeyinfo[indexkey].Value[7]` and returns true. A failed login must still skip the change. The PIN-counter log should fire only when the auxiliary call reports success.